The interstitial example scene creates an AdmobInterstitial and nothing else. Nobody can show the ad from inside the scene, so the only way to exercise it is for a test to call Show directly. The scene should have an on-screen "Show Interstitial" button that shows the ad. Then people and tests drive the scene the same way, including the case where the ad is not loaded yet.

Right now the build list registers the interstitial scene as an inline lambda. It adds AdmobInterstitial to the Ads() object and sets m_AdUnitId to the platform's interstitial id, and that is the whole scene. The framework test reaches past the UI with FindObjectOfType and calls ad.Show() itself. Because of that, the real click path is never exercised, including what a user sees when they tap before the ad has reloaded. I'll pull the scene out into its own Interstitial method, the way Rewarded already is. In it I create the ad as before and add a single Ui element at 540, 960, 400 by 150, with Image and Button components, and wire onClick to ad.Show. The button name is also the label the test clicks. That file also needs a using directive for UnityEngine.UI.

The test should switch from calling Show to "click Show Interstitial". The first click, with NextLoadError set, should still print "interstitial shown" and a failed reload. A second click should not show the ad again, so the count of shown messages stays at 1. It should print "[Error] Ad not ready yet." instead. I still need to check that AdmobInterstitial.Show really logs that message when the ad isn't loaded. After waiting, the retry reloads, and the test expects 3 load attempts.